When two retransmit requests are in flight on the same store, each with its own completion callback, the callbacks get mixed up. A request can end up notifying the callback of a later request, and the earlier requester is never told that its retransmit finished or failed. Every request should report its outcome to the callback it was started with.

Right now Run starts a thread on StartRetransmit, passing only m_request. When the retransmit ends, whether it finishes normally, hits a WebException, or throws any other exception, the thread reads this.Callback. That property is read at completion time, not at start. If something reassigns Callback on the shared instance while the first thread is still streaming, which probably happens when a second RequestRetransmit arrives on the same store, the first thread calls the second requester's callback. The first requester waits forever.

My fix is to read this.Callback into a local variable in Run, on the calling thread, before the thread starts. That value then goes to StartRetransmit through a lambda, and all three completion paths use it instead of the property. I choose this over locking or queueing requests because it keeps each run tied to the callback it started with, and it doesn't change how the store schedules work. The null checks still apply to the captured value. A test should start two requests on one store with separate recorders and check that both recorders get signalled.